Calling AlertContainer.ShowAlert or ShowVip can throw a null reference in two cases. One is when the shared common view is not available yet. The other is when the alert object is found but its Awake has not run, so its label and button handlers are never wired. Callers, including new reward and award flows, should be able to raise these dialogs safely at any time. When the common view is missing, the call should simply do nothing instead of crashing.

Right now ShowAlert and ShowVip cache their instances from SystemController.commonView.Find<AlertContainer>. They dereference commonView without checking it, then call Open on whatever they got back, also unchecked. Open depends on labMsg and on the yes/no click handlers that Awake sets up. If the alert GameObject starts inactive, Unity doesn't call Awake until it is activated. Open is reached before the panel is shown, so labMsg can still be null at that point. Either path ends in a null reference, and the early-startup one is the most likely.

I'll guard the lookup so it only runs when commonView is non-null, and only call Open if an instance actually exists. That way a missing view makes the call a silent no-op. I'll also move the child lookup and button wiring out of Awake into Open, done lazily the first time labMsg is null. Setup then no longer depends on activation order. I'm not keeping Awake alongside this, because doing the init in both places only repeats the same handler assignments and adds nothing. One edge case: a call made before commonView exists doesn't cache anything. The next call retries the lookup because the field is still null, which is what I want. Other code that reads labMsg outside Open should be checked. A test should show a call before commonView is set up doesn't throw, and that the first Open on an alert that was never activated still shows the message and responds to both buttons.